Several category screens (incident reporting, incident form, pet form, pet listing) each repeat the same setup block in OnCreate. It colours the header, labels and wires the back button with the category name, and sets the shared header. Consolidate that setup so the screens stay consistent and future category screens are simpler.

Right now each of these activities, right after SetContentView, does the same thing. It looks up the category through CategoriasManager.GetCategoriaInfo with "es", a category id and the app's CodigoMuni. If the category has a Color, it paints the header view with it. It sets btnAtras's text to the category's Nombre, hooks its click to OnBackPressed, applies the BebasNeue typeface, and calls ConfigCabecera(LocalClassName). The only difference between screens is the id: Constants.IdCatIncidencias or (int)TC.Mascotas. Copying this around invites drift, and a fix in one place would be missed in the others.

The base activity already owns ConfigCabecera, so the natural home is a protected method there that takes the category id. It needs usings for Android.Graphics and the managers namespace. Each caller then shrinks to one call. The screens' behaviour is meant to stay the same. Every caller's layout must still have header and btnAtras, and an empty Color should still leave the header untouched. Checking the back button text and the header colour on one incidencias screen and one mascotas screen would pin this down.